When the user signs in, a failed attempt loses its error and the form is cleared. The window reloads on every account change, and that includes the busy flag going on and off. On top of that, the saved profile is never checked against the server at startup, so an expired or revoked token stays signed in. The form should keep its fields and error until the profile actually changes, and a token the server no longer accepts should sign the user out.

At the moment the window subscribes to App.Account.Changed and posts ReloadAsync to the UI thread on every raise. Account exposes Busy as well as Profile, and toggling Busy probably raises Changed too. So a sign-in attempt reloads the page twice: once when Busy turns on and once when it turns off. A failed attempt leaves Profile untouched, yet the reload rebuilds the sign-in form and wipes the typed fields and the error. I plan to capture the profile that is currently shown, then inside the posted callback compare it with Equals against App.Account.Profile. I reload only when it differs and update the captured value first. Doing the comparison on the UI thread avoids races with off-thread raises. Equals works for null on both sides, and sign-out goes from a profile to null, so that still reloads. Whether Profile has value equality still needs a look. If it only has reference equality, a refresh that returns fresh data would reload even when nothing really changed, which is acceptable.

I also start App.Account.RefreshAsync unawaited after the first reload. That way the saved profile is updated, and a token the server rejects clears it, which raises Changed and reloads through the same path. A test should check that toggling Busy alone does not reload, and that a change of profile, including to null, does.